When the Count/Size side panel is open and the user runs Count from the ribbon after segmenting, the panel's classification buttons (such as learning classification) should become enabled. Without this, users cannot go on to classify the objects they just counted from the panel.

Today the ribbon's Measure commands (CountSize, SegmentBright, Count) and the CountSizeDlg panel docked in the main window's SideDock are wired separately. After a Count runs from the ribbon, the panel probably never learns that a count result exists, so ButtonItemLearningClassification stays disabled. Running the count from inside the panel itself probably does update those buttons. The fix that fits is to let the ribbon's Count path reach the open panel and run the same enabling logic the panel uses after its own count. Copying that enable logic into the command would be the other option, but it would drift from the panel. I still need to check how the command finds the panel, and that it does nothing when the panel is closed.

The test should pin the exact user sequence: open an image, open the panel via CountSize, segment bright, run Count, then assert that ButtonItemLearningClassification on that single panel instance is enabled.